Unbounded multiplicities such as "*", "0..*", "1..*" or "n" currently report an upper bound of -1. Callers treat the upper bound as a numeric maximum, so an unbounded association-end or attribute looks as if it allows fewer items than a bounded one, and "value count ≤ upper" checks fail. Unbounded multiplicities should report Int32.MaxValue as their upper bound. They should still count as unbounded.

MultiplicityImpl stores the lower bound, the upper bound and an m_IsUnbounded flag. For an upper text of "*" or "n", Parse sets the upper bound to -1, and the static Multi instance does the same. Code that compares against the upper bound without first checking the flag therefore sees a limit below zero. A plain comparison such as count ≤ upper or count < upper rejects every collection, even an empty one. Int32.MaxValue works with these comparisons without changing the callers, and the callers probably expect it already. I keep m_IsUnbounded so code that asks "is this unbounded" still gets true. The lower bound is unchanged: for a bare "*" it defaults to 0, and for an explicit bound it is parsed as before.

I also need to check for any code that tests upper == -1 or upper < 0 to detect unboundedness. That code would break quietly, so the search needs to cover the whole project. Tests should cover four points. Parsing "*", "0..*", "1..*" and "n" gives upper Int32.MaxValue with the flag set. Multi matches that. "0..1" and "1" keep their finite bounds. A count check against an unbounded multiplicity passes.